GameManager's state and play-mode logic depends on hard-coded numbers: 15 and 27 as the bounds of the playable tracks, 28 as the number of game states, and 5 as the number of play modes. If the eGameState or ePlayMode enums are reordered or extended, the menu/level checks, the scene-to-state lookup and the per-device mode index quietly go wrong. These checks should follow the enums automatically.

Today IsPlayingLevel treats states 15 through 27 inclusive as levels, and IsInMenu treats anything below 15 except gamestate_tutorial as a menu. The scene lookup walks from gamestate_main_menu while the value is below 28. The mode index is DEVICE_CLASS times 5 plus m_PlayMode. Each number is an unstated fact about enum layout. I will express each one through the enum itself: gamestate_track_1 and gamestate_track_13 for the level range, a gamestate_qty terminator for the loop bound, and a playmode_qty terminator for the stride. That means adding those two terminators as the final members of their enums, in the enums' own file. I prefer that to a single named constant in this class, because a constant would still drift when someone adds an entry.

Before relying on this I need to check that gamestate_track_1 really is 15 and gamestate_track_13 is 27. I also need gamestate_qty to land at 28 and playmode_qty at 5. Otherwise the stride changes, and any stored per-device data keyed on that index would shift. IsInMenu still depends on the tracks coming after every menu state, so that ordering matters. A test should assert these values and check that every track state counts as a level and nothing else does.